For combo meal mains and sides with no item reference, the order printout decides whether to show the parent's overridden order type name. It checks the parent against the wrong family of devices. As a result, that name appears or disappears incorrectly on remote order printers. The check should use the remote order printer that matches this order device's index.

Right now, when an item has no pItemReference and IsComboMealMainOrSide is true, the code asks whether the parent prints on a device. It builds that device by adding (OrdDvcIndex - 1) to EDevice.ORD_1. Only when the parent does not print there does it pull the overridden order type name via ReturnOverriddenOrderTypeName. mOrderDevice here is a remote order printer, so the offset should start from the remote printer base, PL_RMT_ORDR_1. Starting from ORD_1 lands on an unrelated enum value, and the parent's print routing gets judged against the wrong device. I'm keeping the arithmetic and only switching the base. That relies on the PL_RMT_ORDR_n values being contiguous in EDevice, which I should confirm, along with whether other places in this class or its siblings still build devices from ORD_1.

A test should set up a combo side whose parent routes to remote printer 2 but not to 1. With OrdDvcIndex 1, the override name should be used. With index 2, it should not be used, and index 1 should be the lowest index checked.